The camera is parented to the rocket, so it copies the rocket's sideways movement as well as its climb. The rocket therefore stays pinned to the screen centre and steering doesn't visibly move it. The view should follow the rocket's height only.

Right now "Main Camera" is made as a child of the rocket at a local offset of 0, 3. Whatever the rocket transform does, the camera does too, and so do TrashCollection and the spawners hung off the camera. A touch at a screen position can never bring the rocket under the finger, because the view keeps re-centring on it. I'll put a "CameraRig" at the root and add a PositionConstraint limited to Axis.Y, with the rocket as its only source and a translation offset of 0, 3. The camera becomes a child of the rig at zero offset. Using the built-in constraint saves writing a follow script, and it leaves X fixed. Keeping the parenting and cancelling X in code would fight the transform hierarchy.

Other things change with this. CameraShaker's rest position is now the zero local position, so the hit test must expect Vector3.zero. SpawnTests' ClimbTo moves the rocket directly, so it should also set the rig's height, since the constraint may not have updated yet. A flight test should touch at x 700, wait, and check that the rocket's screen x ends up near 700 and its turning speed settles.